In the headless town build, the town hub has buttons for the tavern, the merchant, contracts and the bounty board, but none for the infirmary. A wounded guild member cannot be admitted to rest or discharged, so the injury-recovery loop cannot be driven or tested from the text interface. The hub should offer an infirmary that lists the wounded and the occupied beds, and lets you admit and discharge members.

At the moment, InTownHubScreen only has serialized prefab fields for the tavern and merchant screens. Program builds the hub with buttons that open those screens, plus the contracts, bounty and exit buttons. Nothing registers an infirmary prefab, so the InfirmaryScreen, InfirmaryPatientListItem and InfirmaryBedListitem components never get built headlessly. I'll add an InfirmaryScreenPrefab field and an OnInfirmaryButtonClicked handler that opens it the way the merchant does. Unlike the merchant, I won't pass the city in, so the screen probably has to work out which town it is in on its own. Whether it does still needs a look. On the Program side, I'll register "Prefabs/UI/City/InfirmaryScreen.prefab" and build it from the existing helpers: PatientList and BedList lists, each row item with a TioPortraits Portrait, and the bed row also getting an InjuriesLinkText. I'll reuse List, Part and Wired rather than hand-building a special case.

The test should enter andilon, apply an injury, then open the infirmary. It should check that a patient row shows up in the screen dump, and that clicking it sets the wounded member's RestingAtInfirmary to "andilon". Next it should check that the bed row shows that member's FirstLastName, and that clicking the bed resets RestingAtInfirmary to "". That pins down both admission and discharge.